The scan-entry and segment types that the MSDR export path reads expose their fields only through accessors with meaningless short names such as bqy, bqk, bqm, bqw and brk. Code like the exporter's time-ordering and tolerance checks is therefore very hard to read or review: nobody can tell at a glance which value is compared against which. The accessors should carry names that say which field they read or write, and every caller should use them. Export behaviour, error conditions and messages must stay exactly as they are.

Today the exporter walks each charge group ordered by item.bqy(). While scanTimeStart is positive, it throws ALROLIA531011 or ALROLIA531012 when an item's value differs from scanTimeStart by more than 1 in either direction. When bqy() has a value, it picks the chromatogram whose first acquired range starts nearest to it. It then checks scan start, scan end and collision energy against bqk(), bqm() and bqw() within 0.1, and finally writes brk() as an attribute if the first item has one. The logic is sound, but the names hide it. Only by opening ScanEntry can I see that bqy returns the nullable time field, bqk primary, bqm secondary, bqw energy and brk the nullable value.

The cause is simply the accessor naming on ScanEntry and Segment. Every field there has a getter and a setter with an unclear two- or three-letter name. So the parser that fills entries, ScanRangeKey, and this exporter all read as opaque calls. I want each accessor named after the private field it touches: GetTime/SetTime, GetPrimary/SetPrimary, GetEnergy, GetValue, GetBlock and so on. Segment's adu, adw and ady become SetNumber, SetPrimary and SetSecondary, and its getters get matching names.

The code suggests an alternative, which is turning these into C# properties. I am not doing that here. Several pairs are not type-symmetric. GetValue returns double? while SetValue takes double, and GetActive returns bool? while SetActive takes bool. A property would force a choice of type, and that would be a behaviour decision, not a rename. Keeping the Get/Set method shape lets every call site change mechanically, with no change to types or semantics. I also name each accessor after its backing field, not after how any one caller uses it. ScanRangeKey, for example, assigns GetTime() to neutralLoss and GetBlock() to msLevel. Whether those pairings are right is a separate question that deserves its own look. A rename should not quietly reinterpret them.

The edge cases are the nullable paths, and they must survive untouched. OrderBy over a nullable time key still puts items without a time first. The HasValue checks still choose between nearest-chromatogram selection and joining all chromatograms in start order. The firstMismatchAllowed handling of the 0.1 start-time tolerance stays the same. The string.Format arguments keep the same order, so the formatted error text built from the StringLookup entries does not shift. In the parser, an entry still takes its time from the carried primary value at its start tag, and unparsable text still stores 0 for primary, secondary, energy and extra.

Since the accessors are internal, every caller lives in this assembly. That means the parser, ScanRangeKey, this exporter, and any other file that touches ScanEntry or Segment all have to change together, or the build breaks. I still need to search the project for the old names, in case anything looks them up by string or reflection; the compiler would not catch that. ScanEntry.ToString reads the fields directly, so it needs no change.

For tests, the main proof is that everything compiles and the existing export tests pass unchanged. Beyond that, a test should pin down the following. Items with times more than 1 apart raise the earlier and later errors respectively. A start-time mismatch above 0.1 is tolerated only on the first item. A scan start, scan end or collision-energy mismatch above 0.1 raises ALROLIA531013. The group's own value is written in preference to the report-index lookup. A parser test should confirm that each XML element lands in the field its new setter names.